When a call to AS_ApplyUpdates or EjecutarSQL times out, the COM bridge reconnects and sends the same delta or SQL again. A timeout doesn't tell us the server failed. It may already have applied the update or run the statement, so the retry can write the same data twice, for example a duplicate insert. These two calls should report a timeout to the COM caller as the usual inactivity failure and never resend the work. Tests should confirm that no silent retry happens.

Right now AS_ApplyUpdates and EjecutarSQL both catch TimeoutException, call InicializaServer and repeat the same call with the same input. Only an exception from that second attempt reaches COM. The idea is that a dropped session gets healed. The trouble is that a timeout only means no reply came back, not that nothing happened on the server, so resending a delta or an INSERT is unsafe. Set_Appserver also swaps in a new channel without aborting the old one, so old channels are left open. I'll abort the previous IClientChannel before replacing it.

My fix is to turn the TimeoutException in these two methods into a COMException built from the exception's full type name plus the inactivity Message. Retrying only when the server says it didn't commit would be nicer, but the contract has no such signal, so failing loudly is the honest choice. The catch for plain communication failures keeps its single reconnect and retry, because there the request probably never arrived. The two messages don't match: EjecutarSQL puts two spaces between the type name and the text and AS_ApplyUpdates puts none. The tests have to assert each one exactly.

For tests, I'll reuse the existing Restart helper to drop the session, since under Mono that shows up as a timeout. After a restart, AS_ApplyUpdates with a delta and EjecutarSQL with an INSERT should each throw a COMException with the exact text. I'll pull the inactivity sentence into a shared constant. The reconnection test's closing step, a restart followed by SELECT 1, probably assumed a timeout would retry, so I'll drop it.